The floating panel code stores its bobbing offset in a field named `floatY`, but that field holds a full 2D position with both X and Y sway. The name misleads anyone reading or tuning the float effect. It should be renamed so it says what it holds, without changing behaviour.

In `UiPanel.Update`, when `isReady` and `canFloat` are both true, the panel computes `startPos` plus a sine-based offset on both axes. The Y component is phase-shifted by 1.5 and both components are scaled by `floatStrength`. The result goes into the private `Vector2 floatY` field and is then assigned to `transform.localPosition`. The name suggests a single vertical value, but the field carries the whole resulting position. I'll rename it to `floatPosition`. That matches what it stores, and `CollectableCurrency` is getting the same rename for the same pattern, so the two stay consistent.

This is a pure rename. The math, the 5.0 time multiplier and the assignment to `localPosition` all stay exactly as they are, and `originalY` is untouched. The field is private, so nothing outside the class can reference it. A quick check for inspector serialization or reflection use of the old name is still worthwhile. No new test is needed beyond confirming that the panel still floats the same way at runtime.